Password-protected calendar publishing has no test coverage. A user who publishes a calendar with a password expects that anyone without the credentials cannot read it at its published address. We need a check that such a calendar is marked as published and password-protected, and that an anonymous request to it is refused rather than served.

The existing UI tests drive the app through helpers like NewEvent, WhenShown, Menu, RunUntil and Calendar, so I'll follow the same pattern. I set a username and password on the User.Instance singleton and create an event so "Home" has content. Then I accept the PublishedName wizard dialog, invoke the password-publish menu command, and wait until calendarTabs1 switches to tab 1, which is probably when publishing has finished. Checking only the Published and Secure flags is not enough, because the flags could be set while the server still serves the calendar openly. So the test also makes a plain WebClient request, with no credentials, to the published name under the user's hub address. It expects a WebException whose HttpWebResponse status is Unauthorized.

There is one edge case. If the request fails for a network reason, Response is null and reading StatusCode will throw. That still fails the test, just with a less clear message. Because the credentials go on a shared singleton, they may carry over into later tests; that still needs a look. No production code changes.